The TagHistory form in the intervention module no longer builds against the current type layout. Its designer code still creates its labels as Base_Lib.UserControls.NorvovikLabel_M, and it casts the tag-type combo box's SelectedTagType to NORVOVIK_Lib.Intervention.BOL.TagType. Both types now live elsewhere: the label is in the CYLADOR user controls, and the tag-type enum is in the CYLADOR intervention namespace. I want the form to compile and open as before, with the same labels, the same filter controls and the same tag-type default, so that tag history can still be browsed.

In InitializeComponent, TagHistory news up label1 through label5 as Base_Lib.UserControls.NorvovikLabel_M. It also sets combobox_TagType.SelectedTagType by casting -1 to NORVOVIK_Lib.Intervention.BOL.TagType. The surrounding changes move the medium-size label control into CYLADOR.UserControls as SpirolaLabel_M, and the tag-type enum appears to come from CYLADOR.Intervention now. So these fully qualified names probably point at types that no longer resolve, or that are not the types the TagTypesCombobox property and the label fields expect. Buttons, group boxes, the participant combo box and date pickers stay as Base_Lib.UserControls.Norvovik* types, so I leave them alone.

In the designer code I write the fully qualified new names, CYLADOR.UserControls.SpirolaLabel_M and (CYLADOR.Intervention.TagType)(-1). The designer emits full names anyway, and an alias would not survive regeneration there. In the code-behind I add using aliases, NorvovikForm mapped to CYLADOR.SpirolaForm and NorvovikLabel_M mapped to CYLADOR.UserControls.SpirolaLabel_M, plus a using for CYLADOR.SpirolaSettings. That way any hand-written code that still says NorvovikForm or NorvovikLabel_M keeps compiling without a rename across the whole file. Other files in the same effort follow the same pattern, for example aliasing NorvovikSettings and NorvovikDBConnection, so this keeps things consistent.

The label fields must be declared with the matching type. I still need to check the field declarations in this file, because if they say Base_Lib.UserControls.NorvovikLabel_M the assignments will not compile. I should also confirm that the -1 sentinel still means "no selection" for the new enum, and that TagTypesCombobox.SelectedTagType is really typed as CYLADOR.Intervention.TagType. Another point to check is whether the base class or anything else here uses NorvovikSettings members that now come from CYLADOR.SpirolaSettings. If so, an alias for Settings may be needed, as the participant form has.

The test that matters is that the project builds and that TagHistory opens. The labels should render, the tag-type combo should start with nothing selected, and filtering should still fill the grid and the tag count label. A designer round-trip, opening the form in the designer and saving it, should not reintroduce the old type names.